When a user opens an existing workflow submission and deletes it in the form, the submission stays linked to the job. Only deletions of newly created submissions are detached today. Deleting an already-linked submission should remove it from the job, so the job's list stays accurate and no longer points at a removed submission.

OnActivityResult parses the SID extra and then acts only when requestCode is 2 and _worflowSubmission is set. Inside that block, a Deleted flag means DeleteWorkflowSubmissionItemAsync runs, and otherwise the item is created. Opening an existing submission uses request code 1, so its result skips the whole block. A deletion made from that path therefore never unlinks the item. The comment above the existing-submission launch says only that an edited submission is never linked.

I plan to drop the request-code test from the outer condition, so any result with a workflow submission reaches the deleted check. Creation stays limited to request code 2. That keeps an edit of an existing item (request 1, not deleted) from linking it a second time. I could add a separate request-1 branch, but that would duplicate the delete call. The comment near PutExtra needs updating to match. A test should cover three cases: request 1 with Deleted true calls delete, request 1 without Deleted calls neither create nor delete, and request 2 without Deleted still calls create. The form side probably has to send Deleted on the existing-submission path, and that still needs a look.